The validator GUI has four small but visible bugs. When the tree is rebuilt, a new root-level node lands one position too far down, while child nodes are placed correctly. Auto-numbered save names mangle any ".xva" that appears elsewhere in the path, when only the file name should gain the "_N" suffix. Cancelling "Save As" throws away the current file name. In the data grid, a row that has both an error and a warning shows yellow, hiding the error. Each of these should behave as a user would expect.

Four separate fixes, all small. First, the tree rebuild. For a root node I call FindOffset(arrOld, null, i), and the comment already says that with a null parent the walk counts every root-level token up to and including position i. That makes it a count that includes the node itself, not a zero-based index. Inserting at that count places the node one slot late. The child branch already subtracts one for the same reason, so I do the same here, insert at nOffset-1, and update the comment. I'm assuming i is the node's own token, so the count is at least one and nOffset-1 can't go negative. Probably worth a quick check of FindOffset to be sure. A test should rebuild a tree with several root nodes and check their order.

Second, the auto-numbered file name. Replacing ".xva" in the whole path also rewrites any directory or stem that contains ".xva". Path.ChangeExtension(m_strSaveFileName, null) strips only the final extension, and then I append "_" + nInc + ".xva". One edge case: if the saved name has some other extension, the old code added no number at all. Now it gives stem_N.xva, which seems to be the intent. A test with a folder named like "a.xva" would pin this down.

Third, SaveAsGUI clears m_strSaveFileName so that SaveGUI shows the dialog, and a cancel leaves the name null. I keep the previous name and restore it when SaveGUI returns false. This depends on SaveGUI returning a bool that is false on cancel. I should confirm that, and also check that a failed write returns false too, since restoring the name then is also reasonable.

Fourth, ApplyColors paints errors red and then warnings yellow, so when a row has both, the last write wins and the row ends up yellow. I could check the error list while painting each warning, but that costs a lookup per row. Swapping the order is simpler: warnings first, then errors, so red wins. The tags are still one-based row numbers, so the minus one stays. A test should give one row both an error and a warning and expect red.